Two vSphere model instances built from the same JSON, including the same unknown extra properties, currently compare unequal and get different hash codes. Equality and hashing should reflect the actual content of the extra properties, so these models behave correctly in sets, dictionaries and test assertions.

Right now each model's Equals ends with a clause that calls AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). Those calls probably fall back to reference or default equality on the collection object. So two instances holding identical extra data are equal only if they share the same AdditionalProperties instance, and hashes differ per instance. The content lives in the backing field _jsonExtensionData, which is probably a JToken such as a JObject. Comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives value semantics that agree with each other. That is simpler than writing my own dictionary comparison, which would also have to handle nested tokens.

I keep the existing null guard on AdditionalProperties in both methods. JToken.DeepEquals treats a null token on either side as equal only to null, and that still needs a look against how the field is set. The same clause appears in many generated model classes with slightly different formatting, and each one needs the identical replacement. A test should deserialize the same JSON with extra fields twice and check that the two instances are equal and share a hash code. It should also check that a different extra value makes them unequal.